Two local variables in the component manager have names that mislead the reader. In the component recalculation code, a direction converted into the part manager's local space is called a cached world forward. In the thruster generation loop, each engine neighbour group is called "nog", which means nothing. Rename both so they say what they hold. Behaviour must not change.

In the recalculation method I take `-Connection.WorldNormal` and pass it through `manager.transform.InverseTransformDirection`. The result is a direction in the part manager's local space, and the comment above it says as much. The variable holding it, though, is called `cachedWorldForward`. Nothing is cached and nothing is in world space, so anyone reading `component.Recalculate(componentLocalLocation, cachedWorldForward)` could think the second argument is in a different space from the first. Calling it `localForward` fits the comment and pairs it with `componentLocalLocation`. In the thruster loop, each item from `Grid.FindNeighbourGroups(FO_ShipComponentType.Engine)` is a `FO_ComponentGridNeighbourGroup`, and the loop variable is `nog`. The name is unclear, so I'll call it `group`, which reads naturally with `group.Border` and `group.Components`.

Both are locals, so only their uses in the same scope need updating. No other file or caller is affected. I need to check that `group` doesn't shadow or clash with another identifier in that method. The values computed and the calls made stay identical. A test doesn't need to pin anything new down; the existing build and any tests on thruster generation or component recalculation should simply pass unchanged.